Several members on the main trading form have names that do not describe what they hold, and that makes the trade tests and the form code hard to follow. A field called "ClientId" actually carries the start-of-day balance string (for example "1000.000", or "980.000" after a statement arrives). An opaque "Toggle11" flag and an "AmountText" field are used for the client account's crypto status and currency code. The authorization flag is also vague. These members should be renamed to say plainly what they mean, with no change in behaviour, and the tests should use the new names.

Today the trade tests talk to the form through members whose names are misleading. `ClientId` is asserted to equal "1000.000" after authorization and "980.000" after a statement response, right next to `HasStatementBalance` and the profit box. So it is plainly the balance the day's profit is measured from, not an identifier. `Toggle11` gives no hint of its meaning. The tests flip it to true, assign a currency string to `AmountText`, feed a buy, and expect the result to be copied, then flip it back. That reads as "the client account is in a crypto currency, and this is its code". `IsAuthorized` sits beside `IsCryptoCurrency` in the connection setup, and it is probably the client-side authorization, as opposed to the signal connection's.

The cause is simply poor naming, and nothing in the logic is wrong. What is needed is a rename, so that the form's state reads the way the trading logic uses it. I plan `IsAuthorized` to `IsClientAuthorized`, `ClientId` to `StartOfDayBalance`, `Toggle11` to `IsClientCryptoCurrency`, and `AmountText` to `ClientCurrencyCode`. The "Client" prefix matters because `IsCryptoCurrency` already exists and seems to describe the other side. Keeping that distinction explicit in the names avoids swapping one vague name for another.

I could add descriptive properties that forward to the old fields and leave the old ones in place. That would leave two names for the same state, and the confusing ones would keep spreading. A straight rename across the form and every caller is cleaner, since these are internal members used by the form and its tests. I will not change any values, formats or behaviour. The test expectations stay exactly as they are, including the "F" formatting and the three-decimal balance strings.

The main risk is anything that reaches these members by string rather than by symbol. The test helper invokes handlers through `Ui.Feed("OnMessageReceived", …)` and finds controls through `Ui.Get<T>("…")`. Those use handler and control names, not these fields, but I still need to search for reflection or name-based access to the old member names, including any settings persistence or data binding. The form's own handlers for authorize, buy and statement messages also need updating wherever they read or write these fields. I also have to make sure `IsCryptoCurrency` is left alone and that the new `IsClientCryptoCurrency` is not wired to it by mistake.

For tests, the existing trade tests already cover the behaviour I care about, so they should pass unchanged apart from the member names. Authorization should still set the start-of-day balance to "1000.000" and the profit to "0.000". A statement should still yield "980.000" with `HasStatementBalance` true and a profit of "20.000". Setting the client crypto flag with a currency code should still cause the buy to be copied, and resetting it should stop that. If all of these hold with only the names changed, the rename is behaviour-preserving.